The native adapter-info wrappers in this file still call an older set of shared helpers: the Create* factories, ReadSocketAddress, AllocSocketAddress, and a dedicated IpAddressEntry type for IP_ADDR_STRING lists. The shared marshalling code has moved to new helper names and now wraps IP_ADDR_STRING records with the existing ReadCreatedId record type. This file needs to follow, so that it builds against that code again. Adapter enumeration, the address lists, fixed info (host name, DNS servers, node type) and neighbour resolution must behave exactly as they do now.

Today every linked-list getter in this file calls a type-specific factory: CreateAdapterAddresses, CreateUnicastAddress, CreateAnycastAddress, CreateMulticastAddress, CreateDnsServerAddress, CreatePrefixAddress and CreateDnsSuffixEntry. Each one takes the pointer read with ReadIntPtr at a given offset. Address fields go through ReadSocketAddress. The fixed-info block describes its IP_ADDR_STRING data with IpAddressEntry. CurrentDnsServer follows a pointer through CreateIpAddressEntry, while DnsServerList is read inline with ReadIpAddressEntry and sized by IpAddressEntry.StructSize. The shared side now exposes these operations under other names, so I need to switch every call site over. I don't want to change any offsets or control flow.

The mapping is one to one. Adapter Next goes to WrapSecondaryRecord, unicast to WrapNodeRecord, anycast to WrapEntry, multicast to WrapExtension, and the DNS, WINS and gateway server lists to WrapAttribute. Prefixes go to WrapPolicy and DNS suffix entries to WrapUsage. IPAddress fields go to ReadIpAddress, and the allocation before ResolveIpNetEntry2 goes to ListFileVersions.ToNativeIpAddress. Several of these names are unclear about what they do, but they are what the shared code provides. Renaming them here or adding local aliases would only split the vocabulary, so I'll call them directly. The WINS and gateway getters keep their hasExtendedFields guard and still return null without it. Dhcpv4Server keeps the same guard.

The IP_ADDR_STRING part needs real care. I'm retiring IpAddressEntry in favour of ReadCreatedId. That type reads its string through NameFieldOffset, and it now has an IpAddress property that simply returns NameString. Callers such as the fixed-info code use static_ips.IpAddress.Value, and they keep compiling unchanged. That only stays correct if NameFieldOffset lines up with the IpAddress field of IP_ADDR_STRING, and that still needs a look. The mask and context fields deserve the same check if anything reads them. Separately, NodeTypeOffset is computed as DnsServerListOffset plus ReadCreatedId.BlockSize. ScopeIdOffset and everything after it depend on that sum, so BlockSize has to equal the inline IP_ADDR_STRING size that StructSize gave. If it doesn't, the node type and scope id would be read from the wrong place without any error. I'll also update the doc comment that explains why the inline list is skipped by its full size.

For edge cases, JoinIpAddresses still returns an empty string for a null wrapper or a null pointer, and GetDnsServerList still passes includeFirst as true. I assume the Wrap* helpers return null for IntPtr.Zero as the old factories did, since the Next-walking loops and the null check on static_ips depend on that. That should be confirmed in the shared code. Every wrapper still points into the buffer the constructor filled, so the existing lifetime comment still holds. In the neighbour path, a null inAddress still leaves lpInAddress at IntPtr.Zero. When the pointer is non-zero, it is still freed with Marshal.FreeHGlobal, which assumes ToNativeIpAddress allocates with AllocHGlobal. I still need to check that.

Beyond this file, anything else that names IpAddressEntry or the old factories has to move as well, and IpAddressEntry can go once nothing uses it. Other enums nearby are being renamed at the same time, but this file only needs the marshalling helpers.

Tests should pin down that NodeTypeOffset and ScopeIdOffset keep their current numeric values, on both 32-bit and 64-bit pointer sizes. Walking the unicast, DNS server and prefix lists on a real adapter should give the same addresses as before. GetDnsServerList on a multi-entry list should produce the same space-delimited string. A null or zero list should give an empty string. The host name, domain name and node type from fixed info should match the system's own report.